ModelRef's equality and hash code read its fields through two internal aliases, eou and eov, which point at Path and Label. The names tell a reader nothing, and they force an extra partial declaration whose only purpose is to give the DonorSpec-side code something to read. I want ModelRef's Equals overloads and GetHashCode, and the comments that explain them, to refer to Path and Label directly. The aliases should then go away. Behaviour must not change: the same values compare equal and produce the same hashes.

GetHashCode starts from 0. It mixes in the hash of eov first and then eou. Each step adds the constant -1640531527, the field's hash (0 when the field is null), and the running value shifted left 6 plus shifted right 2, all inside unchecked. Both Equals overloads compare eou and then eov with string.Equals, which is ordinal and treats null as equal only to null. The aliases are expression-bodied properties: eou returns Path and eov returns Label. So substituting the real property names is semantically identical, and renaming is the whole fix.

I'll replace eov with Label and eou with Path everywhere in this file, including the comments. The hash order has to stay Label then Path, because swapping the steps changes the hash value. The Equals comparison order of Path then Label doesn't affect the result, but I'll keep it as it is anyway. I'm not adding a comparer or rewriting the combine as HashCode.Combine, because that would change hash values and go beyond a rename.

Once the file no longer reads eou and eov, the partial ModelRef block that declares them can be deleted. I still need to search the project for any other reader of those two names before I remove it. A test should check a few things. Two ModelRefs with equal Path and Label are Equal and hash the same. A difference in either field makes them unequal. Null fields are handled. The hash for a fixed Path and Label matches the value computed before the rename.